Several nested closure classes under ShortcutExtensions, the ones backing DOAspect, DOShakeRotation, DOColor, DOIntensity, DOShadowStrength and the Color2 DOColor, cannot be used from managed code. Creating one or calling its lambdas fails because nothing ever resolves its native class, its fields or its methods. Each of these wrappers needs to find its IL2CPP counterpart, and the runtime needs to initialise it, before first use. Then tweens built through these shortcuts work like the rest of the wrapped API. The same gap exists in sibling closure classes elsewhere, and those should be fixed the same way.

Each of these nested classes, __c__DisplayClass0_0 and 10_0 through 15_0, declares static readonly pointers: NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0 and the two lambda method pointers. Nothing in the class assigns them, so they stay IntPtr.Zero. The public constructor and the lambda wrappers depend on Il2CppClassPointerStore<T>.NativeClassPtr and on those pointers. That means object creation and every invoke run against null handles. The cause is simple: the type has no static initialisation that binds it to the native runtime.

I'm going to give each class a static constructor. It looks up the nested type with IL2CPP.GetIl2CppNestedType, passing ShortcutExtensions.NativeClassPtr and the exact nested name, for example "<>c__DisplayClass0_0". It stores the result in Il2CppClassPointerStore for that type and calls il2cpp_runtime_class_init on it. After that it fills the field and method pointers with GetIl2CppField and GetIl2CppMethod. I could resolve lazily inside each method, or route everything through a shared helper. But the fields are static readonly, so only a static constructor or a static field initializer can legally assign them. It also matches the pattern the sibling closure classes are getting. The CLR runs it exactly once, before the first instance is created or any static is touched, so I get ordering and thread safety for free.

ShortcutExtensions is static and cannot be a type argument to Il2CppClassPointerStore, so the nested lookups need ShortcutExtensions.NativeClassPtr as a plain field. For DOTweenModuleUI that field and its own static constructor are being added. For ShortcutExtensions I still need to check that the equivalent field exists and is filled before any nested class reads it. Reading it from the nested static constructor should trigger the outer one first, which gives the right order.

The lookup strings have to match the native metadata exactly. The getter lambdas are looked up with only a return type: "System.Single", "UnityEngine.Vector3", "UnityEngine.Color". The setters take "System.Void" plus one parameter of that type. DisplayClass15_0 is different: it has a startValue field as well as target, and its lambdas use "DG.Tweening.Color2". It is also a partial class, so whatever its other part declares must not clash with the new static constructor. DisplayClass10_0 and 11_0 both expose <DOShakeRotation>b__0 and b__1. That is fine because each lookup is scoped to its own class pointer. A wrong name would not throw at lookup time; it would probably leave a zero pointer that only fails on first invoke.

The same change has to reach every other closure class under ShortcutExtensions in the other partial files (DisplayClass1_0, 16_0, 17_0, 52_0, 53_0 and so on). It also has to reach the DOTweenModuleUI closures, or those stay broken the same way.

A test should construct each of these display classes and assert that the class pointer and every field and method pointer are non-zero after construction. It should also set target and call the getter and setter lambdas against a real object, checking the value round-trips: aspect, intensity, shadow strength, color, Color2 and rotation. For DisplayClass15_0 it should also confirm startValue is readable. Another check worth pinning down is that touching a nested class first still initialises ShortcutExtensions correctly.